Choosing "continue" from the title after returning from a game starts from blank per-game forms and buffers instead of the game that was just played and saved. Continuing should always restore the saved game, including any pending delayed events, exactly as a fresh continue would.

Right now StartGame reads apdat_.reservedAllInit_ into played, then calls AllInit, which makes the per-game forms and buffers anew. For a continue it calls LoadGame only when played is false, on the idea that a game returned from is still in memory. AllInit has just replaced that memory, though, so nothing fills the new buffers and the player gets an empty game. The return to the title already saves the game, so the simple fix is to drop the played check and load on every continue. Reusing the old state would mean not calling AllInit, and that breaks the rule that new and loaded games both start clean. I should check whether reservedAllInit_ still has other readers.

Loading on every continue means delayed events now go through save and load in this path too. AppData.CheckDelayEvent probably compares scripts by reference, so the saved delay writes its AppData.GetDelayId and the load gets the table's script back through GetDelayScript. That replaces the content match against eventData_. When the id is -1, the script as read stays. A test should play, return to the title, continue, and check that the state and any pending delayed event match the saved game.